The context menu code in the Toolbars namespace casts `ToolStripDownDown` results to `ToolStripDropDown` even though the property probably already has that type. The redundant casts add noise and may trigger analyzer warnings. The menu should behave exactly as it does now, just without the clutter.

Two places build a submenu from a `ToolBarPopUpListUserControl`: the "Show Toolbar" item and the "Show or Hide Tabs" item. Each assigns `ToolStripDropDown` from the control to the menu item's `DropDown` with an explicit `(ToolStripDropDown)` cast. If that property is already typed as `ToolStripDropDown` or a subclass of it, the cast does nothing at runtime. It only clutters the code and probably raises a redundant-cast warning. I should confirm the property's declared type on `ToolBarPopUpListUserControl` before dropping the casts. If it were declared as something broader, removing them would break compilation rather than change behaviour.

This change touches only those two assignments and nothing else in the file. No other files need editing. There is no behaviour to test here. A clean build with no new warnings is enough, plus a quick check that both submenus still open and list their items.